When a team member slot is refreshed with a member who has no player icon, the slot keeps showing the icon of whoever filled it before. A member without an icon should show no icon, so reused slots never display another player's picture.

Right now the refresh in WCGGGUIWndCommonTeamMemberItem sets the team title, with the camp id appended, and the name. It calls _setTeamMemberIcon only when slotInfo.TeamMemberInfo.PlayerIcon is not null. When the icon is null, nothing touches the icon widget. Whatever an earlier refresh put there stays visible. The comment above the check already describes this stale-icon behaviour. With reused list items, a player with no icon ends up showing someone else's.

The comment says _setTeamMemberIcon is what hides the icon, so I'll keep that one routine as the single place that controls icon state. I'll add an else branch that calls it with null instead of poking the widget directly from here. I still need to check that _setTeamMemberIcon really handles null by hiding or clearing the icon rather than throwing. I'll also update the comment. A test should refresh a slot with an icon, then refresh it with a null icon, and check that the icon is no longer shown.